When the MyRoom prime link is set up with no devices, either because the list is null or empty, no devices end up assigned to it. Callers expect an empty or missing list to mean "all devices under the root area", and they should not have to build that list themselves.

At present the method copies `devicesToAssignOnLink` straight into `devicesListToAssignOnLink`. It then creates the MyRoom prime link through `AddNewLinkInternal` and goes on to assign whatever that variable holds. A null list will probably fail further down, and an empty list quietly leaves the new link with no devices. That is not the wanted default. I want null or empty to fall back to `RootArea.GetAllDevices()`. I'll put that check before the link is created, so the fallback sits next to the variable's setup and the rest of the method doesn't change.

I could make the caller pass the full list, or handle null at each place the list is used. A single substitution at the top is simpler and covers both cases. `Count()` enumerates the sequence, but the `== null` check runs first, so null never reaches it. Any lazy sequence still needs a look for repeated enumeration. Tests should cover three cases: null assigns every root-area device, an empty list does the same, and a non-empty list assigns only the devices given.